In the data-access helper under POS.App_Code, the two methods that fill a DataTable through a SqlDataAdapter name the adapter `obj`. The name says nothing about what the variable holds and reads poorly next to `objTable`. It should be renamed to something descriptive, with no change in behaviour.

Two methods each build a SqlDataAdapter from OSQLCommand, call Fill on objTable and return the table. One sets CommandTimeout to 3000 first. The other sets CommandType to Text and attaches the transaction mytrans. In both, the adapter is a local called `obj`, which is easy to confuse with `objTable` and tells a reader nothing. I'm renaming it to `adapter` in both places so the two methods stay consistent.

This is a purely local rename. The variable never leaves its method, so no callers or other files are affected. The command setup, timeout, transaction and return value stay exactly as they are. I'm deliberately not wrapping the adapter in a using block or otherwise restructuring the code, to keep the change free of behaviour changes. No new test is needed; the project should build, and any existing fill tests should pass unchanged.